The commissions page's data loading reads awkwardly. It compares a boolean flag to true and names each loop item `acc`, which looks like an "account" left over from copied code. The code should be tidied so it reads clearly, with behaviour unchanged, as part of a wider naming cleanup across the pages.

In LoadData, the check `ConnectivityHelper.HasConnectivity == true` is redundant if the property is a plain bool. It probably is, since elsewhere it is negated directly with `!`. I'll use the property on its own. The loop over `data.OrderByDescending(o => o.Created)` calls each element `acc`, which says nothing about a commission. I'll rename it `commission` and update the three reads of Created, Title and Value in the CommissionItemVM initializer. The UTC conversion through DateTimeHelper stays as it is, and so does the `vm.Commissions.Clear()` before filling.

This is a pure readability change. Ordering, the total, and the offline path, where the block is skipped, all stay the same. The other pages are getting the same kind of treatment: clearer group and list names, and `||` in place of a stray `|`. There is no new behaviour to test. A check that rows come out newest first with converted times should still pass.